Lookup rules and referential-integrity rules come back from `LookupDescriptor` and `ReferentialIntegrityDescriptor` in their own separate set of classes. The code that builds the IPC-257x DTD model then has to work with both those classes and our own DTD lookup and integrity classes. I want these two descriptors to be read from the descriptor files listed in XML\Configuration.xml. I also want them to hand back the project's own DTD lookup and referential-integrity objects, so there is a single set of types for this data. The DTD setup code and the attribute editing code must keep producing the same lookups and integrity attributes as they do today.

The model setup has two steps that read descriptors. `SetIPC257xStandardDTDLookupElements` asks `LookupDescriptor.GetLookupElements(elementName, attributeName)` for a `LookupElements` collection. For each `LookupElement` it builds a fresh `IPC257xStandardDTDLookupElement` and copies the element name across. It also copies every `LookupAttribute`'s source and target attribute names into new `IPC257xStandardDTDLookupAttribute` objects. `SetIPC257xStandardDTDReferentialIntegrityElement` works the same way: it takes a `ReferentialIntegrityDTDElement` and walks its `ReferentialIntegrityDTDAttributes`, copying each `AttributeName`.

The descriptors are becoming static readers over the descriptor files named in XML\Configuration.xml, and they build the DTD classes directly. `GetLookupElements` will return `IPC257xStandardDTDLookupElements`, whose entries expose `IPC257xStandardDTDLookupAttributes`. `GetReferentialIntegrityDTDElement` will return `IPC257xStandardDTDReferentialIntegrityElement`, which exposes `IPC257xStandardDTDReferentialIntegrityAttributes`. Once that happens, the declared local types and the collection property names in this file no longer compile. The fix here is to retype those locals and switch to the new property names. The loop logic stays as it is.

I could drop the copy loops and attach the returned objects straight onto the model. I keep the copies. The setup code then owns its own instances and does not share objects with whatever the descriptor builds. It is also the smaller change, and it keeps the code doing exactly what it does today. The loop variable names that still say `ipc258x` are unclear, but renaming them is unrelated, so I leave them alone.

The null handling needs a close look. The new lookup reader returns an empty collection when nothing matches, and never null. So the existing `lookupElements == null` check becomes dead but harmless, and a count of zero just skips the loop. The referential-integrity reader still returns null when no `Element` has the requested name, so that null check still matters and stays. Inside the integrity loop, a local `attributeName` hides the field. The existing comment says only the integrity attribute's name is meant there, and that stays correct.

Other callers need the same retyping. In the attribute editing code, the referential-integrity propagation and `BlankTargetAttributeValueNull` use the same descriptors. `BlankTargetAttributeValueNull` never checked for null, so it depends on the empty-collection behaviour when nothing is described. That file's `using System.Windows.Controls` looks unused and can go. Any other place that names the old lookup or integrity classes still needs a search across the project.

Tests should check a few things. A matching `Lookup` entry should produce elements with their source/target pairs in document order, and an unmatched element/attribute pair should give an empty collection rather than null. An unknown element should make `GetReferentialIntegrityDTDElement` return null, and the integrity setup should then skip cleanly. A known element should produce the setup's copied integrity attributes with the same names and count. Finally, the lookup setup should copy every element and attribute pair without loss.